Importing from Excel fails or produces nonsense on some ordinary workbooks. When the active sheet has no print area set, the page size cannot be determined and the import breaks. When the sheet uses "fit to pages" scaling, the reported zoom is not a usable percentage, so sizes collapse or the zoom computation blows up. Cells whose font size or name comes back empty also make text creation fail. These sheets should import cleanly: use the sheet's content when there is no print area, treat an unusable zoom as 100%, and fall back to the application's standard font.

Right now the page item takes its bounds from the active worksheet's `PageSetup.PrintArea`, passed straight into `Range[...]`. If no print area is defined, that string is empty, and asking for a range by an empty address fails, so the whole page import aborts. The zoom comes from `PageSetup.Zoom` divided by 100, and the only guard is the `checkZoom` flag. When the sheet is set to fit to pages, Excel reports `Zoom` as something other than a percentage (it is probably false, which converts to 0). That gives a zero zoom, so every width, height and font size becomes zero, and a zero-size `Font` then throws.

For the page range I read `PrintArea` once into a local. If it is null or empty, I use the worksheet's `UsedRange`, which is the closest match to what a user would consider the sheet's content. Otherwise I keep the existing `Range[printArea, Type.Missing]` lookup. I prefer this over catching the exception around the range lookup, because an empty print area is a normal state and not an error, and the explicit check makes the fallback clear.

The same zoom pattern appears in three places: the page setup, the per-range geometry, and `GetTextItem`. I change each `if (!checkZoom) zoom = 1;` so that it also resets when `zoom <= 0`. That covers zero and any odd negative value without changing behaviour for real percentages. I leave the three sites separate instead of factoring them into a helper, which keeps the change small. If the conversion itself throws for a non-numeric `Zoom` value, that is a separate question I still need to look at. Other files may compute zoom the same way and need the same guard, so they are worth checking too.

In the font code, `cell.Font.Size` and `cell.Font.Name` return `DBNull` when a range mixes sizes or fonts. The strikethrough check already handles `DBNull`, but size and name did not, so `Convert.ToDouble` fails on the size. I fall back to `app.StandardFontSize` and `app.StandardFont`. Those are the application's defaults, a reasonable choice when no single value applies. This relies on `app` being reachable at that point, which it appears to be, since the page code uses it.

Tests should pin down four cases. A sheet with no print area should import with the used range's bounds. A sheet with fit-to-page scaling should import at unscaled sizes with no exception. A merged or multi-cell range with mixed fonts should produce a text item in the standard font. And a normal 75% zoom sheet should still scale sizes and truncate font size as before.